The enemy scripts reach the animator parameters (idle-special, move-special, move speed, attack and the rest) by naming the `Enemy` type each time, although these subclasses already inherit those parameters through their base. This ties every subclass to one particular declaration site for the parameters, so the enemy code cannot build and run where those parameters are supplied through inheritance rather than as members of `Enemy`, which the level-level tests need. The enemy classes should use the parameters they inherit, with each enemy's animation and behaviour left exactly as it is.

Enemy5 derives from EnemyGroundAI. Every place it drives its Animator names the parameter through the type, as in `Enemy.ani_IdleSpecial`, `Enemy.ani_MoveSpecial`, `Enemy.ani_MoveSpeed` and `Enemy.ani_Attack1`. These uses sit in the special-AI setup for AIType2 and AIType3, in the shield-state switch that turns "idle" into idle-special and "move" into move-special, in the approach logic that sets move speed to 1 and applies HorizonalForce while the distance is greater than AttackDistance (or sets it to 0 and calls SetAttackState otherwise), in the attack that fires Attack1 and spawns a bullet, and in the guard loop that fires Attack1 when the target comes within AttackDistance.

The qualified form assumes these are static members that can only be reached through `Enemy`. Enemy3 already uses the bare names `ani_Showup1` and `ani_Showup2` from a subclass, so the members are clearly reachable by inheritance. Writing `Enemy.` in front of them is what ties a subclass to where they are declared. If the shared parameters come through the base hierarchy in some other way, for example as inherited members of a base the fixture supplies, the qualified references probably stop resolving. I still need to check exactly how the base declares them now.

I will drop the type qualifier and use the inherited names everywhere in Enemy5. I considered the other fix the code suggests, which is to keep the qualifier and put static copies back on `Enemy`. That would keep two spellings alive and would still pin the subclasses to one type. The bare name works whether the member is a static on a base or an inherited field, and it already works in Enemy3. One thing to watch is that nothing in Enemy5 or EnemyGroundAI declares its own `ani_*` member that would hide the base one. If something did, the bare name would quietly pick up a different value. I should look for that before making the change.

The same cleanup has to reach the other subclasses that still qualify. Enemy4 does it for move speed around the jump and in JumpFinishCallBack, Enemy6 for show-up, show-up-done, idle, both death triggers and Attack2, and Enemy7 for Attack1. Any remaining `Enemy.ani_` in the enemy scripts should be found by a search, not by memory. Enemy3's show-up choice is also moving from AIType3 to AIType5 alongside this. That one is a behaviour change and not a rename, so it deserves its own check.

A test should run a level through the shared fixture with an Enemy5 placed by marker, using the default ground, and pin down that behaviour has not changed. An AIType2 or AIType3 enemy fires the idle-special trigger on setup. The move-speed float is 1, and the enemy is pushed horizontally, only while distance is greater than AttackDistance and the state is idle, move, idle_shield or move_shield. At or below AttackDistance the float drops to 0 and the attack state begins, which fires Attack1 and spawns a bullet. Mostly, though, a test pins down that the enemy scripts compile and spawn under the fixture at all.